The info screen of the Android app does not build against the current layout resources: it still refers to the old layout and view ids, and it cannot resolve the app delegate class, which now lives in its own namespace. Once it builds, the text is also wrong. The copyright line shows the app version where the year belongs, and the brackets after "Android version 1.0" show the year instead of the version. The screen should build and show both values in the right places.

OnCreate loads Resource.Layout.InfosView and looks up ButtonInfosOk, TextViewInfos and TextViewDemoVersion. The layout now in use is Infos, with the ids btnOk, tvInfoLabel and tvAdresse, so I point the lookups at those. The view that shows the technical-assistance line maps to tvAdresse. I will open the layout to confirm that these ids exist and that their widget types match, Button and TextView, or FindViewById returns null and the Click hookup throws. OnResume uses SrcTutorAppDelegate.IsFullVersion to choose the label prefix. That class is now declared in SrcTutorApp.Main, so this file needs a using for that namespace. A fully qualified name would also work, but the using keeps the call the same.

The text bug is in String.Format. The template puts {1} after "2012-" and {2} inside the brackets, but the arguments are passed as s, AppController.AppVersion, DateTime.Now.Year. That puts the version in the copyright line and the year in the brackets. I could renumber the placeholders or reorder the arguments. I reorder the arguments so that the template text stays as it is. A check should create the activity, resume it, and assert that the copyright line ends with "2012-" followed by the current year, and that the version appears in the brackets. It should also assert that tapping OK still works.